In the controller that loads multi-entity tag preferences, the two turnover values returned by GetMultiEnityTagGSTINIsGroup sit in locals called d1 and d2. From those names you cannot tell which is the last financial year aggregate turnover and which is the April–June figure. That makes it easy to mix them up in the mandatory-value check or in the assignment to objPref. These locals should have names that say what they hold, and nothing should behave differently.

Today the controller declares two decimals, d1 and d2, and sets both to zero. It passes them by ref to GetMultiEnityTagGSTINIsGroup. If d1 is zero or less, it returns the "Aggregate Turnover Last Financial Year (ATO (Last FY)) is mandatory" message. Later it copies d1 into objPref.fAggregateTurnOverLFY and d2 into objPref.fAggregateTurnOverAprJun. The only way to know what d1 and d2 mean is to follow them down to those last two lines, and the validation reads as a check on an arbitrary number. I'll rename them dAggregateTurnOverLFY and dAggregateTurnOverAprJun so they match the preference fields they fill. I'm keeping the paired declaration and the chained zero initialisation so the change stays a pure rename. The argument order to the BL call, the <= 0 comparison and the message text all stay exactly as they are, since any reordering could swap the values.

Similar renames of opaque locals such as obj1 and i1 are going into the neighbouring controllers at the same time, so this is part of a readability sweep rather than a fix. A normal build should be enough to check it. The existing behaviour to confirm is that a tag with zero or negative LFY turnover still gets the same JSON error, and that both turnovers still reach objPref in the right fields.